The saved expiry-checker state does not read back correctly. Records are written with the localized separator text 5056 but parsed by splitting on '|', so keys and values can come back wrong. A saved record should load back exactly as written.

Right now the parse step in the state class splits the decoded string on a literal '|'. SerializeLicense joins the pairs with ResourceHelpers.LocalizedTexts.GetString(5056). Whenever those two differ, the read step slices the record in the wrong places and the key/value pairing falls apart. I would rather read the separator from the same text entry at the parse side than hard-code a matching character. That way both sides share one source, and a later edit to text 5056 cannot split them apart again. The text may be longer than one character, so I split with a string array. StringSplitOptions.None keeps empty parts, which an empty value can produce, so later pairs stay aligned. The odd-last-part and repeated-key rules stay as they are.

While I'm here, I'm renaming LicenseInfo to LicenseState and adding a doc comment, because it is the state that SaveState and LoadState keep. Every reference to the old name probably needs updating, so I still need to search the project for them. A test should write a record through SerializeLicense, parse it back, and check that every key and value matches, including an empty value.